The SUDA schema updaters still look up catchments through the old DomainTypes.Catchment identifier. Across the updaters, catchment references are moving to the unified element type enum. This one should look up the catchment element manager the same way so that the Tc compute type update keeps resolving the right manager.

UpdateTcComputeType fetches the catchment element manager by casting DomainTypes.Catchment to int. It then reads RunoffMethodType and TcComputeType from the "Hydrologic"/"Catchment" alternative fields. The sibling updaters are switching their catchment element-manager references to DomainElementType.CatchmentElementManager. That covers SUDACatchmentMap's base call, the CN input type field, the scaled area field, and the UK and Melrevik maps. If this method stays on DomainTypes.Catchment, it is the odd one out. It would probably break once the old identifier goes away, or it could resolve a different manager than the rest of the update uses.

The fix is to pass (int)DomainElementType.CatchmentElementManager to DomainElementManager. I'll leave the string-based AlternativeField lookups as they are, since nothing I'm changing affects them. A test should run the update on a catchment dataset and check two things: the manager it gets back is the catchment manager, and TcComputeType values end up set as before.